The forecast cache causes two problems. A request made within 15 minutes of the previous one returns whatever forecast length and units were fetched last. Asking for fifteen days after a one-day fetch gives two half-days, and switching to imperial still gives Celsius. Weather alarms are also judged against thresholds in the app's unit setting, not the units of the values. So a metric request on an imperial app compares millimetres and km/h against inch and mph limits. Forecasts should come back in the length and units asked for, and alarms should match those units.

Today the half-day forecast path keeps a single _forecastSummary. It drops that summary only when the location differs, when it is more than 15 minutes old, or when the UTC weekday has changed. Neither forecastQuery nor the unit system is compared. The unit choice is worked out only inside the fetch branch, from WxServiceProvider.IsMetric unless a metric argument other than WeatherUnitTypes.System overrides it. A cached summary of the wrong length or units therefore passes the check. The SetUnitsFlag comment even states that a cached forecast keeps its units until it expires or forceUpdate is used.

The alarm problem is separate but related. Both GetWeatherAlarms overloads call GetWeatherAlarmThresholdValues, and that method picks metric or imperial thresholds from WxServiceProvider.IsMetric at the moment of the check. The values being checked, however, were fetched in whatever units the request settled on. When a caller passes WeatherUnitTypes.Metric to an imperial-configured service, the ice, rain, snow, wind and gust values are metric, but the limits are imperial. The result is plainly wrong alarms.

For the cache, I will move the unit resolution ahead of the cache check so the same isMetric drives both the comparison and the request. I will also record the query and the units on the summary when it is stored. ForecastSummary needs two more caller-kept properties for this, a DailyForecastQuery Query and a bool IsMetric, both marked JsonIgnore like LocationId, since the API does not send them. The invalidation condition then also fires on a differing Query or IsMetric. I considered clearing the cache inside SetUnitsFlag instead, but that would not cover a per-call metric argument, which changes units without touching the flag. Comparing stored units covers both routes, so SetUnitsFlag can stay as it is, and only its comment changes. forceUpdate still bypasses the cache, and a failed fetch still leaves nothing cached.

For the alarms, GetWeatherAlarmThresholdValues should take the unit system as a parameter rather than read the provider flag. Both GetWeatherAlarms overloads should pass it through. In the half-day loops, for both day and night, I will pass _forecastSummary.IsMetric. After the new cache check, that always equals the units the summary was fetched in, and it describes the data itself rather than the current setting. In the hourly path I will pass the isMetric the hourly method already uses for its request, probably settled the same way, though I should confirm that. I prefer an explicit flag to guessing units from unit strings like "mm" on each value, because those strings are less reliable as a switch. The thresholds are still refilled on every check, which is cheap.

One edge case needs care. With WeatherUnitTypes.System, a SetUnitsFlag change between calls now yields a fresh fetch, because the resolved isMetric differs from the stored one. The 23:55 to 00:05 weekday rollover behaviour is unchanged. Days 0 to 3 and hours 0 to 3 remain the only ones checked for alarms.

Tests should pin down both fixes. On one metric service, a OneDay request should give 2 half-days, and an immediate Fifteen request should give 30. Then, after SetUnitsFlag(false), a Fifteen request should report "F" as PredictedHiUnit. An imperial-configured service asked for WeatherUnitTypes.Metric should give hourly rain in "mm". Its half-day and hourly alarm lists should equal those of a metric-configured service asked with its own setting.